The run map tests set up their own isolated game process by hand: a temporary data directory through GAME_DATA_DIR, resetting the scene navigation service's last scene by reflection, clearing the next level configuration and injection container, and tearing all of it down afterwards. Other hosted screen tests already share a common base for this, so this copy can drift from it. I want these tests to use the shared hosted-scene setup like the rest. The ship-choice test should also confirm that the Levels scene was actually loaded, not only that the map recorded the completed level.

Today RunMapTests implements IDisposable itself. Its constructor points GAME_DATA_DIR at a fresh temp folder, uses reflection to set UnitySceneNavigationService's private static _lastScene back to GameScenes.None, and nulls LevelController.NextLevelConfiguration and InjectionProxyContainer.CurrentContainer, so each test starts like a new process. Dispose calls Player.Reset and deletes the folder. Both tests then call Program.Start(Program.FirstScene) directly. This is the same per-test isolation the hosted scene tests need, written out here a second time.

A HostedSceneTests base already exists in the project, and it probably does this reset and cleanup in one place and offers its own Start that wraps Program.Start while recording scene transitions. I will check that it really covers every reset this class does now, in particular the _lastScene field, the two statics, Player.Reset and removing the data folder, before I delete the local copy. If it misses one, the fix belongs in the base so every hosted test gets it, not back in this class. Keeping a private copy is the alternative the current code invites, but two copies of reflection over a private field will drift as soon as one is updated.

Once the class derives from HostedSceneTests, the constructor, Dispose, the _dataDir field and the using directives they alone needed (System, System.Reflection, the Common namespace, Unity.Services) go away. Both tests call the base's Start instead of Program.Start so the base can observe the run. Program.Run stays as it is, and so does the local Get<T> helper that reads the injection binder of the last ContextViewBase root.

The first test already asserts the second ship and that the top level-1 node is the only completed level. I add a check that the base's SceneChanges contains "+Levels", which pins down that the run map scene really loaded and was not just reached through controller state. That entry format is probably the base's own convention and I still need to confirm it there. The merchant test keeps its assertions and only changes how it starts.